The map editor control misbehaves in a few edge cases. Clicking on an editor that has no map loaded fails. A mouse release in select mode with no press before it still selects plots. A small drag that crosses a tile border, without being a full tile wide, selects only one tile instead of both. The drawing code also creates pens, graphics and bitmaps without ever releasing them. Each of these should be fixed. The tests should cover them, along with redrawing that happens only once the outermost of several nested updates ends.

Right now OnMouseDown acts on any left-button press, whatever the map. On an editor built without a map, a press in select or pen mode reaches code that reads the map, and that fails. OnMouseUp in select mode always calls SelectPlots. After a release has already cleared focusBounds to an empty rectangle, a second release still selects, working from that empty rectangle. So I am guarding the press on map being non-null, and calling SelectPlots only when focusBounds is not empty.

The tile-count bug lives in ToMapCoordinates. It sets the width to the pixel width divided by tileWidth, plus one. A drag from x 18 to 22 is only 4 pixels wide, so it counts one tile, yet it starts in one tile and ends in the next. The count has to come from the tiles of the first and last pixel: Right / tileWidth minus X / tileWidth, plus one, and the same for height. That work has to happen before Location is converted, because the conversion flips Y. The doc comment example of (0,0,25,15) becoming 3 wide and 2 high still comes out the same under the new rule, so I only reword the explanation.

The leaks are simple: the selection pen goes in a using block. The old buffer is disposed when it is recreated. The Graphics moves out of the try, so cleanup code can reach it.

For tests, a second MouseMapEditor with no map should take a press and release in select mode and a press in pen mode, all without failing. In the selection test, I add an extra Release right after the first selection. Then a drag from (18,5) to (22,5), filled with desert, must change both map[1,9] and map[2,9]. The closing Assert.Single(selected) then also checks that the stray release added nothing. Several tests now render the control into a bitmap, so I pull that into a small Shown() helper and reuse it in the existing drawing test.

I also want to pin down nested updates. Fill on a plot rectangle probably runs its own begin/end pair, so calling it between BeginUpdate and EndUpdate nests them. The test then opens a new update and turns map[5,0] to ocean. Pixel (55,95) has to stay green until EndUpdate, and only then turn DarkBlue. I still need to check that the depth counting behind BeginUpdate and EndUpdate already acts this way. If it doesn't, it needs fixing as well.